The dialog code that fills the pixel and percent spin boxes (lPixUpDown, hPixUpDown, lPrcUpDown, hPrcUpDown) wraps each assigned value in a needless conversion. This is noise that hides the one conversion that does matter. Assignments should read plainly, with the same behaviour.

Two places set the spin box values: the initialisation near the top and the block that rewrites all four controls under dontChange. In the initialisation lPix and hPix, and in the rewrite block lPix, hPix, lPrc and hPrc, are cast to decimal before being assigned to Value. These fields are probably integers. C# converts integral types to decimal implicitly and exactly, so the casts do nothing except suggest a narrowing or lossy step that isn't there.

I'll drop those casts and leave everything else as it is. The ratioUpDown line keeps its cast, because ratioCourant is a double from a floating-point division and has no implicit conversion to decimal. Keeping that cast makes it stand out as the one real conversion. Clamping, the dontChange guard and the order of assignments stay the same. If any of the four variables turns out not to be integral, the build will fail, which is a useful check. No behaviour changes, so a test only needs to confirm the controls show the same values as before.